The boss raid playable states and the method that computes them have unclear names (cpu, cpv, cpw, cpt), so the UI code that uses them is hard to read. The world boss party screen also needs to tell a raid whose time has run out apart from one that has ended or cannot be played today, so it can show the right notice. Existing state meanings and numeric values must not change.

Right now `cpt()` on `BossRaidItem` returns `cpv` whenever `Game.bossRaid.qai > 0`. It returns `cpu` for any raid when `weekDay` is 6. Otherwise it maps raid ids 1 to 5 onto Monday through Friday, and it falls back to `cpw`. `BossRaidInfo` looks for the item in the `cpu` state to find the current boss ID. I am giving `cpv` and `cpw` names that say what they mean, ended and cannot play. I am also renaming the method to a plain getter. I leave `cpu` alone because I am not yet sure what to call it. The doc comment changes to match.

The new time-over state goes at the end with value 3, so values 0 to 2 keep their numbers in case anything stores or compares them. The method still never returns time-over. The party select screen checks for it, so where that state gets produced still needs a look. The boss list container and the party select popup have to switch to the new names, and the rest of the project probably needs a search for `cpt(` as well. A test should fix the return value for qai > 0, for Saturday, for a matching and a mismatched weekday, and for ids outside 1 to 5.